Opening and rendering images in this card-frame tool leaks resources. Each render leaves behind a GDI+ bitmap that is never released. The EXIF check leaves an open file handle on the selected image. The intermediate bitmaps made during conversions are also never freed. Memory therefore grows with use, and files can stay locked. A second problem: when a chosen file fails to open, the error dialog appears, but the previously loaded image and path are left half-replaced. The app should release everything it no longer needs. After a failed open, it should keep showing and using the image it had before.

FillFrame assigns a fresh Bitmap to this.ImgBit every time it runs, via BitmapImageConvertionBitmap(this.OpenImg). The previous Bitmap is simply overwritten, so its native GDI+ handle lives until finalization. I'll dispose the old ImgBit, null-safely, right before reassigning, because the first render has nothing to dispose. Both conversion helpers encode into a MemoryStream, wrap it in a System.Drawing.Bitmap, and return new Bitmap(bitmap). That copy is independent of the stream, so the wrapper can be disposed at the end of the method with a using declaration. The returned copy stays valid, and the copying form is kept for exactly that reason. checkExif opens a FileStream with File.OpenRead and never closes it. The image is decoded from UriSource, not from this stream, so disposing it when the method returns is fine. A using declaration covers that.

For the open handler, the try block probably reassigns OpenImg, file_name and the open_image source before something inside it can throw, for example checkExif on an unreadable file. The catch currently only shows the message. That leaves file_name pointing at the bad path and OpenImg possibly in a broken state. I'll capture OpenImg and file_name before the try and restore both in the catch. I'll also set open_image.Source back to the old image so the UI matches. If nothing was loaded before, the restored values are simply null, which matches the starting state.

A test should load a valid image and then attempt an invalid file. It should check that OpenImg, file_name and the displayed source equal the earlier ones. It should also check that the chosen file can be deleted or reopened right after checkExif, and that repeated renders don't grow the GDI handle count.